The two count-up formatters in the battle arena final result popup, one for the point text and one for the ranking text, both keep their working value in a local called `num`. The name says nothing about what the value is. Because the two blocks are nearly identical, it is easy to misread which quantity is being compared and clamped when reading or changing either one. I'd like the working variable in each formatter to be named for what it holds. The displayed values and the animation behaviour must stay exactly as they are.

Each formatter is a `System.Func<float, string>` that takes an animation rate and returns the text for one frame. The point version first tries to parse the current `m_ApText.text`. If that succeeds, it computes `(int)(rate * userBattleArenaData.point)` and returns the current value unchanged whenever the new one would move backwards. A positive target counts as backwards when the new value is below the current one. A non-positive target counts as backwards when it is above. If parsing fails, it only computes the scaled value. In both cases it then clamps the value so it never passes the target, using `>=` for positive targets and `<=` otherwise, and returns it as a string. The ranking formatter does the same thing against `m_RankingText.text` and `userBattleArenaData.ranking`.

The only problem is readability. Both lambdas call their working value `num`, and most lines in them compare or assign that value against a long member path. When the two near-copies sit a hundred lines apart, a generic name makes it harder to see at a glance that one block is about points and the other about rank. It also makes it easier to edit the wrong one. I'll rename the local to `point` in the first formatter and to `rank` in the second. That puts each one alongside its partner, `nowPoint` or `nowRank`, and makes every comparison read as a direct check of the displayed value against the target.

The duplication suggests a bigger step: pulling both lambdas into one shared helper that takes the text field and the target value. I'm not doing that here. A shared helper changes structure and needs its own review. This task is only about making the existing code readable, and a rename carries no behavioural risk. The helper can come later if someone wants it.

The main thing to check is name clashes. C# does not allow a lambda local to reuse the name of a local or parameter in an enclosing scope. So I need to confirm that neither enclosing method already declares a local or parameter named `point` or `rank`. If either one does, the code won't compile, and I'd pick a different name. The member accesses `userBattleArenaData.point` and `userBattleArenaData.ranking` are qualified, so they don't conflict with the new locals. Every read and write of the old name has to be changed, including the final `ToString()` and the assignment in the fallback branch where parsing fails. Otherwise the build breaks. The comments stay as they are, and since the locals are private to the lambdas, nothing outside the file is affected.

No new test is needed for the rename. If there are existing checks on the popup, they should still pass unchanged. That includes a count-up toward a positive point, a count toward a negative point, the case where the text is not yet numeric, and clamping at the target. If anything, a test would confirm that for the same rates and starting text, both formatters return exactly the strings they returned before.